Tuple-returning helpers such as HeadingAssist.Parts, MarksSync.All, MarkPalette.Colors and AvatarStore.For are consumed through positional Item1/Item2/Item3 accessors. Call sites become hard to read and easy to get wrong. Callers should use meaningful element names instead, with behaviour unchanged.

In the heading check, the code calls HeadingAssist.Parts(text) and tests parts.Item2 against HeadingAssist.Times and a fixed list of time words ("MORNING", "DAY", "NIGHT", "CONTINUOUS" and so on). Nothing at this call site tells me that Item2 is the time-of-day part. Elsewhere, Item1 is the location and there is a third element. Other helpers have the same problem: marks pair a user id with a mark, palette entries expose a colour as Item3, and avatar entries expose their bytes as Item1. Once the tuple declarations carry element names (Time, Mark, User, Dark, Data), every caller can switch to those names or deconstruct, as the frames code does with (where, time, _).

This is a rename only. Named tuple elements compile to the same ItemN fields, so the comparisons and branches keep working exactly as before. Renaming the tuples is lighter than turning them into records. I still need to check for remaining ItemN uses in other files. A test should confirm that a heading with a known time still closes the hints when not forced.